In the notice-printing code, the local that holds the cumulative amount written to the ljyj field has odd, hard-to-read names. It is NMaumont in the single-page branch and LAmaumont in the last-page branch, and the same pattern shows up in a second place in the file. Both names hold the same thing: the sum of DuAmount and PreAmount. Neither name says that, which makes the totals logic harder to follow and review. The wanted outcome is one clear, descriptive name used the same way in all four places, with the printed output unchanged.

Where a page count check happens, the code builds the totals block of the XML page. If PageCount is 1, or on the last page ((i + 1) == PageCount), it declares a decimal, sets it to DuAmount + PreAmount, and writes it into ljyj. Around that it writes the bcyj, bcyjdx, qqqf, yjye and wznr fields. The pattern appears twice in the file, once near line 623 and once near line 1183, so there are four such locals in all. The single-page branches use NMaumont and the last-page branches use LAmaumont. What those names were meant to convey is unclear, but the values are plainly the same sum.

The goal is readability and nothing else. Each of these values is a grand total of this period's due amount plus earlier arrears, so I'll call it TotalAmount everywhere. Using one name in both branches makes it obvious the two branches compute the same thing. Other report files in this change are getting the same kind of cleanup (feeHeigt to feeHeight, strwithered to strInscribe, LeaMoney to dePrecAmount), so this fits the same effort.

I considered going further. The single-page and last-page blocks repeat the same appends, and a shared helper or merged condition could remove that. I'm keeping this to a pure rename, though. Restructuring the branches would risk changing output in a printing path whose layout the report template depends on, and it would make review harder. The two-line declare-then-assign form stays as it is for the same reason.

Scoping needs a check. Each TotalAmount is declared inside its own if or else block, so the single-page and last-page copies are in separate blocks. I still need to confirm that no enclosing scope in either method already declares a TotalAmount. C# rejects a local that shares its name with a local in an enclosing scope, so a clash would break the build. I'll also search the file for any leftover reference to NMaumont or LAmaumont after the rename.

Behavior must not change. ljyj still receives DuAmount + PreAmount through decimal ToString, and the other fields keep their values and order. A useful test renders a one-page notice and a multi-page notice, then checks that ljyj equals DuAmount plus PreAmount on the final page. The XML should be identical to what the current code produces for the same data.